Under Mono, "delete all data" on a grid tab misbehaves. After it, the hidden helper columns show up again. Clearing the rows can also make the SelectionChanged handler fail on a missing current cell. Deleting all data should leave an empty grid, keep the helper columns hidden, and let the save empty the table.

Today the delete-all handler sets AllDeleteFlg. It then empties the grid by binding a Clone() of the DataTable as the new DataSource, and calls AcceptChanges. On .NET the rebinding keeps the helper columns, such as WelriTec_Command and WelriTec_Where, hidden. Mono's grid treats the fresh binding as new columns and shows them. So on Mono I keep the same table and clear its Rows in place instead of rebinding.

Clearing the rows on Mono has its own trap. The grid drops the current cell first and the selection after it. In between, SelectionChanged runs against a cell that no longer exists and fails. Calling ClearSelection before Rows.Clear avoids that. The .NET path stays on the Clone rebinding, so its behaviour does not change. A test should start delete-all from a selected row's header menu. It should then check one remaining row and four visible columns, check that the save empties the table, and check that a row typed in afterwards is saved.